Setting InvertedBackground back to false on a FlatCheckBox leaves the Border stuck on the grey background that setting it to true applied. Turning the flag off should restore whatever background the Border had before it was inverted, so the property can be toggled both ways.

Right now InvertedBackgroundChangedCallback only handles the true case. It replaces Border.Background with a new SolidColorBrush of grey 136 in each channel. The false case does nothing, so once the background is inverted it stays grey for the life of the control. The doc comment even admits that only the true case assigns a brush. The fix is to keep the brush being replaced in a private field, _borderBackground, when the flag turns on, and to put it back when the flag turns off. I update the summary comment to match.

I prefer saving the actual previous brush over hardcoding a "normal" colour or clearing the local value. That way whatever the template or a caller had set is honoured. There is one edge case. The default is false, so a change to false only follows an earlier true, and the field will hold the captured brush. That brush may itself be null, which is fine to restore. A test should set the property true, check the grey, set it false, and assert that the Border has its original brush again.